The daily-rewards icon in the user header switches from "waiting" to "ready" as soon as the countdown expires, whatever scene is active. Other scenes should not show the ready state. It should only appear in Home, which is what the initial setup already does.

Right now `Update` polls `User.instance.dailyRewardsData`. While `IsWaiting()` is true, it refreshes the compact remaining-time text. Once `nextDay` is earlier than `System.DateTime.Now`, it activates `dailyRewardsReady` and deactivates `dailyRewardsWaiting`, and nothing checks the scene. The doc comment says nothing about `SetupDailyRewards` or the scene. So if a countdown runs out while the header sits in some other scene, the per-frame path disagrees with the setup path and shows a ready icon where it shouldn't.

The smallest fix is to add the same scene check to the expiry condition: `SceneManager.GetActiveScene().name.Equals("Home")`. That matches the literal name that probably lives in `SetupDailyRewards`, though I still need to confirm that. The remaining-time text keeps updating outside Home, so only the icon swap is gated.

I also need to check that `UnityEngine.SceneManagement` is imported in this file. A test should cover two cases: an expired countdown in a non-Home scene leaves the waiting icon active, and in Home it flips to ready.